Some local variable names in TroveForm say the wrong thing, and that makes the code harder to read. The status-strip hover handlers use `widthHeight` for the vertical change and `widthWidth` for the horizontal one. The container-slot filter builder calls its slot array just `data`. Readers have to work out what each value means, and a mistake here could knock the enter and leave resize amounts out of step. I want names that say what each value is, with no change at all to behaviour, layout or search results.

In `tbStatusStrip_MouseEnter`, one value, 200, is subtracted from `Top` and added to the height, and another, 150, is added to the width. They are called `widthHeight` and `widthWidth`, which makes no sense for a height delta. `tbStatusStrip_MouseLeave` repeats the same shape with -200 and -150, so Leave undoes Enter exactly. The comment says the two handlers must keep the same amounts. Misleading names make that pairing easy to break. I'll rename them `heightChange` and `widthChange` in both handlers.

I considered pulling the amounts into shared fields so the pairing is enforced. I'm keeping this to a pure rename because each handler still carries its own signed literal, and that keeps the work free of any change in behaviour. The arithmetic stays identical: `Top -= heightChange`, and the size grows by `widthChange` and `heightChange`.

In the `FilterType.ContainerSlot` case, the array cast from `filterItem.Value` is named `data`. I'll call it `containerSlots`, which reads naturally next to the loop variable `containerSlot`. The logic that starts `SearchLocations` at zero only when a container filter appears, and sets bit n-1 for each slot, doesn't change. I'll check that no other `data` or `containerSlots` local in the enclosing switch or method clashes with the new name.

The same kind of cleanup belongs in the other places that change with this. `ProgressBarEx.OnPaint` uses `brush` and `brush2`, which become `backBrush` and `foreBrush`. The tree-node count parsing uses `countedCount`, `itemDisplayIdx` and `countedEmpty`, which become `countStart`, `separatorIndex` and `emptyEnd`. Since nothing observable changes, a test doesn't need new assertions. Existing behaviour should hold, though. Entering and then leaving the status strip should restore its original `Top` and `Size`. A container filter on slot 3 should still set bit 2 of the location mask. Having no container filter should leave `SearchLocations` null. A clean build is the main check.